The XML doc comments on the Host class and its OpenConfigurationHost and OpenQueryHost methods are in English. The rest of the team documents in Russian, so these summaries should be in Russian. They should keep the same meaning, including the single-client versus many-client distinction.

Host in Symeza.Sync.Service.WCF has three English summaries. The class one says it creates the service's WCF hosts. OpenConfigurationHost's says it opens the host for the configurator's calls, one client at a time. OpenQueryHost's says it creates and opens the host for query calls, any number of clients. The wanted language for doc comments is Russian. Whether other files already follow that convention still needs a look, but the task asks only for these three.

I'll rewrite each summary in Russian and change nothing else. The log field and the method bodies stay as they are. The point that matters is the contrast between the two hosts, so I mark it compactly with "ед.число" for the configuration host and "мн.число" for the query host. I'm not adding new documentation such as param or returns tags, because the task is translation only. Nothing here changes behaviour, so no test is affected. A build check is enough to confirm the XML comments are still well-formed.